When a stick man is set on fire or frozen again while the previous burn or freeze is still running, the earlier timer keeps going alongside the new one. It can end the effect early or run its end-of-effect work twice. A repeat hit should restart the effect cleanly, with only the newest timer in charge.

Right now the burn method starts ActiveFire(timeDie) as a bare coroutine, and the freeze method starts DefrostIce(timeFreeze) the same way. Neither handle is kept. A second hit before the first one finishes therefore starts a second coroutine, and both run. The older one reaches the end of its wait first and does its cleanup, such as thawing or ending the fire, while the newer effect should still be active. The newer one then repeats that work later. The class already stores a Coroutine field, effectItem, for the same kind of job. I'll follow that pattern and add activeFire and defrostIce fields: stop the stored one if it isn't null, then start the new one and store it.

One edge case needs checking. StopCoroutine in the middle of a wait skips whatever ActiveFire or DefrostIce would do at the end, so I still need to look at those bodies and confirm the new call redoes any setup they rely on. The freeze path does re-enable effectFreeze and reset the audio before starting the coroutine. A test should freeze a unit twice a short time apart and check that it thaws only at the second hit's timeFreeze. The same test should be run for fire.